Computing stepping info has two faults. If a free shape mark refers to a grading point the fabric piece does not have, the whole calculation throws an exception instead of skipping that mark. And when the next line's position is not to be used, the summed height wrongly includes the upward stepping (and vanish-to-pattern conversion) of the first main line after the highest line. That line should end the summing without contributing. Stepping results should come out without crashing and without that extra height.

In the free-mark loop, the code looks up the mark's grading point on the fabric piece with `First`. It throws when no grading point key matches, even though the very next statement already checks `freeMarkGp != null`. That null check is dead as written. A mismatched mark is a data condition, not a programming error. Switching to `FirstOrDefault` lets the existing null check do its job. I leave the rest of that condition as it is, including its constant `false` term, whose purpose is unclear. I update the comment to say unmatched marks are skipped.

The height loop has the real behavioural bug. For each line at the same `LineLocationForMainLine` as `lineMax`, the loop first adds `LineSteppingYInStitches` for upward lines that have a stitch density. It also adds `LineSizeYInCm` into `convert_vanish_to_pattern` and sets `vanish`. Only after that does it test `doNotUseNextLinePosition && IsSubItem == false` and break. So the terminating main line has already been counted. Moving the break test ahead of the accumulation makes the loop stop before that line adds anything. Sub items keep flowing through and are still summed, which is what the comment describes.

One edge case needs a look. The break test also sits before the `key.Key == lineMax.Key.Key` check, and that was true before as well. How the surrounding loop reaches `lineMax` itself therefore decides whether a main-line `lineMax` is counted, and I should confirm that ordering. Tests should cover three things. A free mark with an unknown grading point must be skipped without an exception. With `doNotUseNextLinePosition` set, the height must include the highest line's sub items but exclude the next main line's stepping and vanish contribution. With the flag unset, the result must stay as before.